In the lecture-schedule registration screens, several handlers swallow every exception with empty catch blocks. When something fails, such as loading the subject grid, checking a registration, or picking a lecturer, the user sees nothing and the action just silently does nothing. Failures should be reported to the user so they know something went wrong and can report it.

Right now these handlers wrap their work in bare catch blocks with empty bodies. These include the setup that sets gridView_DanhSachMon texts from NgonNgu.DanhMuc, the registration check that can show NgonNgu.ThoiKhoaBieu._kiemTraDangKy, a nested loop further down, and the comboBoxEdit_ChonGiangVien handler that reads EditValue and Text into _maGiangVien and _tenGiangVien. If EditValue is null, for instance, the ToString call throws and the fields keep stale values with no sign anything happened. That hides real faults and makes bug reports impossible.

The smallest fix consistent with the rest of the form, which already uses MessageBox.Show for feedback, is to catch Exception and show ex.Message. I'm not adding a logging framework or restructuring the handlers. One side effect is that a handler that routinely threw before, such as the lecturer combo with no selection, will now pop a dialog. That is probably acceptable, but those paths still need a look. The save form that shows NgonNgu.DanhMuc.luuThanhCong also has an empty catch, so it gets the same treatment. A manual test should force an exception in each handler and confirm the message appears.